The spawn test checks more than it should. Besides the elite buffs, health and grounding, it also asserts that the body is level 1, on the Player team, and at x/z zero. Those details don't matter to what the test covers, so the test breaks whenever the spawn setup changes. It should check only the properties it is about.

Right now the test reads every buff name from BuffCatalog and expects MegaronGorgonsEliteGrowth and MegaronGorgonsElitePower among them. It then asserts on body.level, maxHealth and health (7500), teamComponent.teamIndex, characterMotor.isGrounded, and the transform's x/z position. The level, team and horizontal position depend on how and where the body gets spawned, not on what the test means to prove. Pinning them ties the test to setup choices that are probably changing alongside this work. I could update the expected values to the new setup instead, but that keeps the coupling and only moves it.

So I'm dropping those three assertions and keeping the buff registration, the 7500 max and current health, and the grounded check. Those are the contract the test should pin down. In the movement tests, the deck-carry test is going away, so Near no longer needs internal access and can go back to private. I still need to check that nothing else calls MoveTests.Near.